The license status is spelled differently across the licensing projects: this model checks for a Valid status, while the command-line utility checks for Active. The shared status should have one name, Activated, so every project agrees on which licenses count as activated.

Right now this model looks up an application's license by preferring one whose Status is LicenseStatus.Valid, and falls back to any license for that appGuid. The trial check likewise compares Status against Valid together with IsTrial. The utility uses LicenseStatus.Active for the same idea, and the new shared tests build licenses with LicenseStatus.Activated. So the enum has probably been settled on a single Activated member. Where Valid or Active is still referenced, the code either no longer compiles or points at the wrong member.

I only rename the status in both comparisons and keep the lookup logic and fallback as they are. The fallback that returns a non-activated license stays, so callers can still report on it. The nearby comments still say "Valid" and should probably be reworded. What else the trial check does or does not consider needs its own look and is not part of this rename. The remaining Active use in the utility changes along with this. A test should check that an Activated license is preferred over another license for the same application.